In the Oracle update routine, the local variable that holds the CUBE template table name (built from a view name by swapping "CUBE$" for "T$" and adding "_0") is named as if it held an index name. This misleads readers, who may think an index is involved. The variable should be named for what it holds, with no change in behaviour, so the code is easier to maintain.

In the big update method, `tableNameIndex` is declared next to `functionProcedureName`. In the CUBE view loop it gets `viewName.Replace("CUBE$", "T$") + "_0"`. It is then used three times: in the `SELECT ROWID UK, t.* FROM ...` query added to `viewQueriesList`, in the log message about creating synonyms for the CUBE TEMPLATE table, and as the target of the `CREATE OR REPLACE PUBLIC SYNONYM SYN_...` statement. None of these touch an index. The name probably comes from the nearby `createIndexSql` and `modColumnsSqlIndex` variables. Since the log text already says "CUBE TEMPLATE table", I'm renaming it to `templateTableName` to match. I considered also renaming `createIndexSql`, which here holds a synonym statement. I'm leaving it alone because it is likely reused for real index DDL elsewhere in the method, and that still needs a look before touching it.

This is a pure rename. I change the declaration and every use in this block together, so no old reference is left behind. Before renaming, I should check that nothing else in this long method still uses `tableNameIndex`, and that `templateTableName` isn't already declared in an enclosing scope, because C# would reject that. The generated SQL strings and log lines stay byte-for-byte the same. So there is nothing new to test beyond a clean build, and an existing run against a CUBE view should produce the same synonym and query text.